The store card's pay handler keeps the shared purchaser in a one-letter local, `p`, which is hard to read where it is used across several switch cases. It is part of a broader cleanup of terse and cryptic names in the UI scripts. I want the local to have a descriptive name so the purchase and conversion calls read clearly, with no change in behaviour.

ExecuteButtonPay fetches Singleton<CompleteProject.Purchaser>.Instance into a local named `p`. It then switches on `type`. For coin packs and ConvertGear it calls `p.ConvertProductID(key)` and, if that returns false, calls ExecuteToggleMoney on the store screen. For money and InAppGear it calls `p.BuyProductID(key)`. Every branch is gated on screenStore.isLoaded. Nothing is wrong functionally. The single letter simply forces a reader to scroll back to see what `p` is. The same kind of cleanup is happening elsewhere: `rankPref` becomes `rankPreferences`, `cach` becomes `label`, `shDelay` becomes `showDelay`.

I'll rename the local to `purchaser` and update the four call sites. Inlining the singleton at each call, as the minigames screen does with BombManager, is possible. A named local is clearer here, though, because it is used in several branches. The rename is local to the method, so nothing outside needs to change. The isLoaded guards, the conversion fallback and the keys passed stay exactly as they are. No new test is needed beyond confirming that the file compiles and that the store's buy and convert paths behave as before.